Once a player finishes the tutorial and receives the Tutorial Shirt, the next launch goes straight back into the tutorial instead of the menu. Finishing it should be remembered, so a second start with the same saved data opens the menu. The tutorial's note judging also needs checking. A normal note pressed partway through its ring's closing, while the ring is still fairly wide, should be graded GOOD, with the GOOD grade shown, and the note should come back so the player can try again. This matters because a tutorial that repeats on every launch, or that misjudges presses, undermines the whole first-run experience.

The tutorial test currently walks through the notes: a miss, the host's request for a PERFECT, then a press, then the slide and drag notes, the gift, and the start of "First Step" at level 1. Nothing checks what happens on the next launch. The obvious place to record completion is the item request that grants the gift, since that request already goes to the server at the end of the tutorial. A separate flag or call would add a second source of truth that could drift from the gift. So the test should pin down that a fresh GameRun built on the same run.Data reaches "_panel_Menu" rather than "8.Tutorial".

The fake server in GameRun seeds the member with item UUItemID 1, the equipped shirt. A newly granted item therefore needs an id that does not collide with it, and I set p_member.NextItemId to 2 there. The grant path itself, and how the stored data carries the finished flag, still need a look in the server code.

For judging, the ring closes from 360 to 110 over 1 s. A note shown 3.5 s after the first press is 0.6 s into its closing when pressed, so the ring is 210 wide. That is not PERFECT, so it is GOOD, and the tutorial should repeat that note. I check this through goGrade_Good's transform.localPosition.y of 30, read right after the press, which is where I expect the grade to sit when shown. Because a GOOD repeats the note, the script needs one more normal-note press after 1.5 s. The later waits grow to 4.5 and 4 so the slide and drag notes are on screen when pressed. I also tighten the "PERFECT가 나올 때까지" check to 0.9 s, so that it happens before the next note appears. The timings are tight, so the windows need care to avoid a flaky test.